Two tests check the same behaviour with identical copied code. One is the shared pause check in the base test class, the other is in the fat endless tests. Both verify that a paused rider holds position and that resume lets him ride on. I want one shared version, so any later change to that check is made in one place.

Today PauseResumeAndMenu in GameTest pauses with Escape and asserts that gameMode reads "Pause". It then records Z, runs 20 frames, and asserts Z is unchanged. Next it touches the resume point at (934.4, 395), runs 5 frames, and asserts Z has grown. FatEndlessTests repeats those six lines verbatim after pausing through the pause button at (1222.4, 60.8). Two copies can drift, for example if the resume coordinates or the frame counts change.

I'll move the hold-and-resume sequence into a protected instance helper on GameTest, HeldUntilResume. It needs Z, Frames and Touch from the base class. I'm deliberately leaving out the pause step and the gameMode assertion. The two callers pause differently, Escape versus the button, and read gameMode from different sources. So the helper only assumes the game is already paused. Both call sites then call it and continue with their own follow-up steps. Behaviour stays exactly the same, and the existing tests passing unchanged is the check.